The card views still build their labels, separators, images, compound buttons and layout offsets from the old Casio-prefixed control types and view constants. The shared control library now uses a new prefix for these types, so every view that still names the old ones has to follow. Otherwise the project will not build, or it will keep two parallel naming schemes. The score display, the last-update strip and the arrow buttons should use the renamed controls. Fonts, sizes, colours, automation IDs and layout offsets must stay exactly as they are now, so screens and UI tests see no difference.

This file defines several nested views. The score view puts a number label and a unit label in an absolute layout. LastUpdateView stacks a caption, a separator and a date-time label. SimpleButton derives from CasioCompoundControl and holds a caption label and an arrow image. LayoutContents also starts the content area at CasioViewConstants.STATUS_BAR_HEIGHT plus 41. All of these controls and constants carry the Casio prefix: CasioLabel, CasioSeparator, CasioImage, CasioCompoundControl and CasioViewConstants. The design font identifiers are also reached through the label type, as in CasioLabel.OSWALD_MEDIUM, OSWALD_REGULAR, ROBOTO_BOLD, ROBOTO_REGULAR and BEBAS_NEUE_REGULAR.

The shared controls are being renamed to the Dordario prefix. Sibling card views are being moved to DordarioLabel, DordarioImage, DordarioCompoundControl, DordarioSwitchCompat and DordarioViewConstants at the same time. Once that is done, this file's references to the old names would either break the build or leave the code half-migrated. The work here is a mechanical substitution. Each field declaration, each constructor call and each static font reference moves to the Dordario counterpart, and SimpleButton's base class moves to DordarioCompoundControl.

I am choosing a straight rename over keeping aliases or thin subclasses under the old names. Aliases would hide the migration and leave readers guessing which name is canonical. The sibling files use the new names directly, so this file should match them. The font constants stay reached through the label type, just under its new name, and I keep their member names unchanged. Nothing else in the initialisers changes: automation IDs such as ATLabel_Number, ATLabel_Caption, ATLabel_UpdateDate and the ATButton_/ATLabel_ prefixes, the font sizes of 47, 13, 12, 11 and 34, the LineSpacingExtra of 4, the white text colour, and the +41 and −39 offsets in LayoutContents.

There are edge cases to watch. Another file qualifies the constants as BraroVex.DordarioViewConstants, while this file uses the name unqualified. That probably means the needed using directive is already in place, but the build will confirm it. Not every Casio-prefixed name is necessarily part of this rename. A sibling file still uses CasioTheme for the app theme, so I should not blindly replace the prefix across the file. I only touch the control and view-constant types that have Dordario counterparts. I also need to check for any remaining Casio control references further down that the compiler might not flag, such as one inside a comment or a string.

Other views across the project need the same treatment, as the sibling views already show. The renamed types must exist with the same public surface as the old ones. That surface includes DesignFont, LineSpacingExtra and the font constants on the label, Color on the separator, and Source on the image. Otherwise these initialisers will not compile. A project-wide search for the old control names after the edit will show whether anything still points at them.

Since behaviour should not change, a test should pin down appearance and identity rather than logic. UI tests that locate elements by ATLabel_Number, ATLabel_Caption, ATLabel_UpdateDate and the ATButton_/ATLabel_ automation IDs should still find them with the same text. A snapshot or layout check should show the content area still starting 41 units below the status bar. A clean build with no leftover references to the old control types is the most direct check that the rename is complete.